Where box codes and numbers are read from the XML, the attribute values are converted to strings even though they probably already are strings. This makes the code noisier and may trigger redundant-call warnings. The code should read the attribute directly while mapping to the same DataRow columns.

When the reader is on a Box12 element, the code builds the column name from "Box12" plus the trimmed Code attribute. For other box elements, it uses "Box" plus the trimmed, upper-cased Number attribute. In both cases it first calls ToString() on the indexer result. xmlr is probably an XmlReader-style reader whose string indexer already returns a string, so that call does nothing but add clutter. I'll drop it and call Trim() directly. I'll leave the Value assignment as it is, since it does not convert anything.

The edge case to check is a missing attribute. If the indexer returns null there, ToString() and Trim() both throw a NullReferenceException. Both calls sit inside the existing try/catch, so the error handling should stay the same, but I still want to confirm the indexer's return type. A test should check that elements with padded or lower-case codes and numbers still land in the right columns.